In the grid's hierarchy and member cells, an options change in the editor is reported only to the first cell that was ever edited, because the grid reuses one editing control. Each change should reach the cell actually being edited, and handlers should not pile up.

Right now `InitializeEditingControl` subscribes `OnOptionsUpdated` to the shared `DataGridViewHierarchyEditingControl` only when `ctrl.hooked` is false, and then sets the flag. Nothing ever clears it. The handler therefore stays bound to whichever cell first hosted the control. When a later cell is edited, it never subscribes, and `OptionsUpdated` from the editor still fires the first cell's event. The existing comment describes the flag as a once-only guard, but that is exactly the bug. Dropping the flag would not help, because every edit would add another handler to the same control.

I'll override `DetachEditingControl` to remove the handler and reset `hooked` before calling the base method. That pairs one subscription with one unsubscription per edit. `DataGridView` may already be null there, so I use the null-conditional operator and check that the control is the expected type.

The member cell has the same pattern and needs the same override. Its comment should also be updated.

A test should edit cell A, end the edit, then edit cell B and raise `OptionsUpdated`. Only B's event should fire, exactly once.